The updater always contacts the hard-coded update server, both for the latest manifest and for the package download. That makes it impossible to test the update flow end to end against a local server, or to point a build at another source. Setting the environment variable MARKDOWN_TO_DOCX_UPDATE_URL should redirect all update traffic. Without it, the default server is used as before.

At present, UpdateService builds its URLs straight from the UpdateBaseUrl constant in two places. One is LatestManifestUrl, which is "{UpdateBaseUrl}/{ToolName}/latest.json". The other is the package download in the prepare path, which is "{UpdateBaseUrl}/{ToolName}/{manifest.File}". Nothing can be overridden, so tests that want to serve a fake manifest and zip over a loopback HttpListener have nowhere to aim. I'll add a private static BaseUrl property that reads MARKDOWN_TO_DOCX_UPDATE_URL and falls back to UpdateBaseUrl when the variable is unset or empty, then route both URLs through it. I keep UpdateBaseUrl public and unchanged so existing references still compile.

I read the variable on every access rather than caching it in the constructor or a static field. That way a test can set it before calling CreateDefault and restore it in Dispose without any stale state. If I injected the URL through a constructor, CreateDefault and its callers would change, and the variable also gives a manual override with no code change. I don't trim a trailing slash, so a value ending in "/" would give a double slash; the tests pass the URL without one. Those tests change process-wide variables, so they probably need to stay in one class. They should check that only "/markdown-to-docx/latest.json" is requested when the local version is already current, and that a prepared package comes from the overridden host.